Generic type declarations and generic type references print their names in two different ways. A declaration with a missing (null) generic argument can also fail when it is printed. Both should produce the same "Name<args>" text, so that output and comparisons agree wherever either kind of type appears.

Today TypeReference.ToString builds the name from its own name field. It appends the generic arguments inside angle brackets through a StringWriter and prints "?" for any argument that is null. The type declaration class has its own copy of this logic. That copy joins the arguments with a plain comma and calls ToString on each one with no null check, so a null argument throws. It may also differ from the reference's separator. Two copies drift apart, and this drift is the cause.

I want one implementation that both classes share. I keep the logic in TypeReference and move it into an internal static ToString that takes an ITypeReference. It reads value.Name and value.GenericArguments instead of private fields, so the declaration can pass itself. The instance override calls the static version, and the declaration's ToString delegates to TypeReference.ToString(this). I should probably check that the declaration's Name returns the same field it printed before. A test should pin down that a declaration and a reference with the same generic arguments print identical text. It should also check that a null argument prints "?" and that a non-generic type prints just its name.